The plantillas de Word configuration form no longer builds against the current Zalvovex UI library. It still uses the old member names for column alignment and for the message box icon. Those are the Spanish "Izquierda" for left alignment and the short "Info" icon. The library now expects the English names used elsewhere in the project. Please bring this form in line so it compiles again. The grid columns must still be left-aligned, and every informational dialog must keep showing the same information icon. Users should see no change in behaviour.

This form sets up two grid bands, "GrupoPlantilla" and "PlantillaWord", through ZalvovexUltraGridManager.StructColumnInfo. Both set ColHAlignment to ColHAlignment.Izquierda. The form also raises several ZalvovexMessageBox.Show calls, all with ZalvovexIcon.Info. They cover a record blocked by another user, a pending unsaved row, a caught exception, an already open copy of the document, a missing template type, and a template with no document assigned. The button argument is already ZalvovexButtons.OK everywhere here, so only the alignment and icon members are out of step.

The cause is that these enum member names no longer match what the shared library exposes. The same cleanup is happening in sibling forms. Ok and Aceptar become OK, Informacion and Info become Information, Exclamation becomes Warning, and taLeft becomes Left. So the library has probably settled on one English naming, and every caller that used an older spelling breaks. This file needs Left in place of Izquierda and Information in place of Info.

I could ask for aliases in the library so the old names resolve again, marked obsolete. That would leave several spellings for one value, and the sibling forms are already moving to the new names. The simpler course is to rename at each call site. The logic around each call stays as it is: the messages, the titles, the else branches, the catch blocks and the Refresh on objZalvovexWinGridPlantillas.

The main edge case is meaning, not spelling. I have to map each old member to the value that gives the same look. Izquierda is plainly left alignment, and Info is plainly the information icon, so Left and Information are direct matches. I should not copy the Exclamation-to-Warning swap from another form into this one. Nothing in this file used Exclamation, and every icon here was informational. I also leave the trailing tab characters on some of these lines alone. They are only whitespace, and touching them would just add noise.

Other files have to change too. The related forms carry the same old names, and any remaining use of Izquierda, taLeft, Info, Informacion, Exclamation, Ok or Aceptar against these enums will stop the build. I still need to search the whole solution for them, not only the forms I know about. Some of those forms also have using directives that are now unused. That is worth checking, but it is separate from the enum rename and does not apply to what I am touching here.

For verification, the first check is that the module compiles with no unresolved enum members. After that, a quick manual or UI-level test should confirm a few things. The "GrupoPlantilla" and "PlantillaWord" columns still render left-aligned. Opening a plantilla that another user holds shows the information icon with the template's Descripcion in the text. Trying to open a plantilla with no document gives "No existe documento asignado" with the same icon. If the project has automated UI tests, the useful assertion is on the icon value passed to ZalvovexMessageBox, which should be Information and not Warning.